When saving content in the CMS editor, a failed save goes unnoticed. The editor dialog closes and the list refreshes as if the save worked. Editors lose their work without knowing it. A failed save should show an error and keep the dialog open with the edited body intact.

Right now the save handler calls CMSContentBLL.Ins and ignores whatever it returns. It then always writes the btnclose() script into Literal1, calls RestAdd(), and reloads the channel with Select. If the insert throws inside the BLL or affects no rows, the user still sees the dialog close. The probable cause is that Ins already returns a result object with StrException and SuccessRows, and that object is simply dropped. I'll assign it to trinfo, which I assume is already declared in this handler and should confirm. I'll treat a non-null StrException or SuccessRows below 1 as a failure.

On failure I'll register a startup alert that shows the exception text, or a generic "保存内容异常。" when there is none. I'll put HiddenField1.Value back into InitialContent so the rich editor content survives the postback, then return before the close, reset and reload steps. An exception message that contains a quote could break the alert string, so that is worth checking. A test should confirm that a zero-row result keeps the dialog open and the content intact.